Changing the measure parameters of a selected centre tool does not affect that tool. The new length, sigma, threshold, polarity and other settings land on whichever metrology object was created or measured last. For example, with tool 3 measured last, editing tool 1 changes tool 3. Tool 1's stored object entry is then overwritten with tool 3's. A station with several 2D centre tools therefore cannot be tuned one tool at a time. The parameters should apply to exactly the tool the user has selected, and every other tool should stay unchanged.

Create_Measurementcenter2_Ref builds its parameter names and values, then calls SetMetrologyObjectParam on hv_MetrologyModel with hv_MetrologyObject. That is a class field. The two create methods write the new object into it, and both measuring routines copy the passed hv_ArrayMetro1 into it right after ApplyMetrologyModel. The method then hands the model and that object back through two out parameters. The controller passes out mDataVariables.hv_MetrologyHandle and hv_ArrayMetro1, and copies whatever comes back into List_hv_MetrologyHandle and List_hv_ArrayMetro1 at aSelect_Tool.

The cause is that the target is whatever was touched last, not what the caller chose. Suppose the user measures tool 3 and then selects tool 1 to edit it. The parameters go to tool 3's object. Tool 1's list slot then receives tool 3's object index, so tool 1 silently aliases tool 3 from then on. The out parameters make this worse: they look like results, but they actually report the hidden field back to the caller.

My fix is to let the caller say which object to change. Both parameters become ref, so the caller passes the model handle and object index in. The method calls SetMetrologyObjectParam on exactly those and does not reassign them. Since nothing reads hv_MetrologyObject any more, I'm removing the field and every assignment to it, in the create methods and in both measuring routines. I'm also trimming the model's comment and rewriting the method's comment to match. One alternative the code suggests is to keep the field and update it whenever a tool is selected. I'm rejecting that because it keeps the same hidden coupling, and any path that forgets to update the field reintroduces the bug. Another option is to add new in parameters and keep the outs, but that leaves confusing echo outputs. Using ref keeps the controller call almost unchanged: only out becomes ref.

On the controller side, the call moves to ref, and the two list assignments after it stay. With ref they just store back what was passed in. The ref arguments must hold the selected tool's handle and object before the call. The controller probably loads mDataVariables.hv_MetrologyHandle and hv_ArrayMetro1 from the lists at aSelect_Tool somewhere before this point, but that still needs a look. If they hold the last-measured tool instead, the bug just moves into the controller. Any other callers of Create_Measurementcenter2_Ref also need their out arguments switched to ref and checked for initialised values.

Edge cases: if the selected tool has never been created, hv_ArrayMetro1 may be an empty tuple, and SetMetrologyObjectParam will throw a HALCON error. According to the controller's comment, that failure shows a message box and leaves the list entries unchanged, which is acceptable. Because the model is shared, all objects live in one handle, so passing hv_MetrologyModel versus the tool's stored handle should give the same model. Still, I'll use what the caller passes. The measuring routines still call ApplyMetrologyModel on the whole model, and that behaviour does not change.

A test should build at least two centre tools, measure tool 3 last, then select tool 1, switch Select_positive_negative to "negative" and apply the parameter change. After that it should measure tool 1 and tool 3 again. Tool 1 should now pick up the light-to-dark edge, giving a column average of 39.5. Tool 3's row average should stay at 29.5, as before the edit. That pins down both halves of the bug: the selected tool changes, and the last-measured tool does not.